When an operator registers a visitor for a queued call on the virtual concierge desk and picks a resident in the "PERMITIDO POR" (allowed by) lookup, the saved visitor record does not carry that resident's name as who authorised the entry. The lookup's stored value is the person's reference code, not their name. The record should keep the name of the resident the operator picked, so that anyone reviewing a visit later can see who let the visitor in. The queue-visitor UI test should also cover this field, not just the visitor's name and client.

At the moment the vtxtLiberadoPor lookup in the desk form sets ValueMember to "CodigoReferencia". Whatever the form reads from the editor's value and puts into the visitor's LiberadoPor is therefore probably the reference code, not the person the operator sees. Still, how the form copies the editor value into PRT_VisitanteDTO.LiberadoPor needs a look. The simplest fix is to switch ValueMember to "Nome", so the editor's value becomes the resident's name. A different fix would keep the code as the value and look up the name on save. That means extra querying and changes in the save path, while LiberadoPor is compared and shown as a name anyway.

The existing queue test checks only NomeVisitante and CodigoCliente, so it cannot detect this. I want it to set up a resident for the client with PRT_ResidenteDAO.GravarOuAtualizar, using apartment "101" and the name "MORADORA DA FILA PV". After typing the visitor name, it selects that resident in vtxtLiberadoPor. It does this by finding the resident's index in the lookup's items, cast to PRT_PessoaDTO and matched on Nome, and setting ItemIndex to that index. It then clicks vbtnAdicionar and asserts that LiberadoPor equals the resident's name.

Edge cases: if the resident does not appear in the lookup's items, FindIndex returns -1 and nothing gets selected. The LiberadoPor assertion then fails, which is the signal I want. Name-based values also mean two residents with the same name cannot be told apart by value, but that is acceptable for an authorisation label. The finally block must clean up the resident it created, which it can do by iterating RetornaListaPorClienteApartamento(codigo, "101") and calling Excluir. That cleanup has to happen before the client is deleted, so a failed run leaves no orphan rows.